Assigning a list wrapper's contents to an extended slice of that same list gives wrong results. When the source is the list itself, the slice bounds are ignored: a negative step reverses the whole list, and any other step leaves the list unchanged, whatever start, length and step were asked for. A self-assignment such as `a[::2] = a` or a reversed partial slice therefore either silently does nothing or reverses items outside the slice. Self-assignment should behave like assignment from any other sequence of the same items, including the length check, because callers expect ordinary slice semantics.

Right now the set-items routine checks whether the source object is the target list. If it is, it never looks at start or length, and it uses step only for its sign. A negative step calls ReverseFromSrc on the whole list. Any other step writes each element back to its own index. Only when the source is a different object does it walk the enumerator, write item i to start + i*step, and throw an ArgumentException ("the length of extended slice not equal to sequence length") if the source runs out early or still has items left. So self-assignment skips both the real slice placement and the length check.

That special branch exists because enumerating a list while writing into it would invalidate the enumerator, and reading lazily from the same storage would also return values that were already overwritten. The simple fix is to keep the identity check but only use it to replace src with a new List<MapiCalendarTimeZoneInfo> built from the current contents. After that, the normal path runs unchanged: enumerate, write each item to its slot, enforce the exact length. I could try to patch the reversal branch to respect start and length, but that would keep a second code path that has to match the general semantics case by case. Copying first costs one allocation, and only in the self-assignment case.

Edge cases follow naturally. A self-slice whose length differs from the list count now throws, just as a foreign source of the wrong size would. A full reversal with a negative step still comes out reversed, because it reads from the snapshot. The rule that items already written before a throw stay written still holds. The non-enumerable and null-enumerator returns of 0 stay, and they now sit outside the old else. The same generated pattern appears in the wrappers for other item types, such as PropertyDescriptor, MessageObjectAttachmentEntity and PostalAddress, so each needs the identical rewrite. ReverseFromSrc may then be unused, and that still needs a look.

Tests should cover several cases. `a[::-1] = a` must give the reversed list. `a[1::2] = a` must throw on the length mismatch and not leave the list untouched silently. A partial reversed slice with matching length must touch only its own indices. Assignment from a separate list must behave exactly as before.